The map-exit routine tracks whether the player has just moved to another map with a local flag called `tp`. The name says nothing about its meaning, so anyone reading the long switch over map numbers has to work out from the comments what clearing it does. Give the flag a clear, descriptive name, and update every comment that refers to it. Map transitions must behave exactly as they do now. This is a readability cleanup in the same spirit as the wider effort to replace unexplained numbers and terse names across the game code.

Today the method declares `bool tp = true` before a large switch on the current map number. Most cases check `playerX` and `playerY` against that map's exit tiles. When one matches, it sets `mapNo`, repositions `player.X` and `player.Y`, and usually sets `player.Direction`. Most conditional cases end with an else branch that sets `tp = false`. Some maps, such as 2, 21, 30, 52, 70 and 74, redirect unconditionally and never touch the flag. After the switch, `if(tp)` builds `new GameMap(mapNo, SCREEN_WIDTH, SCREEN_HEIGHT)` and then runs the setup that depends on the same `mapNo`.

The only problem is the name. "tp" is probably short for "teleport", but a reader cannot tell whether it means "teleport pending", "tile passable" or something else without reading the header comment. The comments already spell out the meaning in words ("A case that assigns a destination without clearing it causes the map to be rebuilt"), which suggests the name never carried it. `teleported` says what the value records: an exit matched and the player has been moved, so the map must be rebuilt.

I considered a deeper restructuring. One option is to start the flag at false and set it true inside each matching branch. Another is to drop the flag and compare `mapNo` before and after the switch. Both would touch every case and could change behaviour in ways that are easy to miss. Case 67 only handles row 3 and deliberately does not clear the flag when that test fails, and its comment says so. The unconditional cases also rely on the default being true. A plain rename keeps all of that exactly as it is, so I rename only and leave the control flow alone.

The rename itself has a few things to watch. Many else branches have no braces, so the renamed assignment must stay the single statement of that branch. The comments that mention the flag also need the new name: the one on case 2, the one on case 67, and the one above the final `if`. Otherwise they would point at a name that no longer exists. I also need to confirm that nothing else in scope is already called `teleported`. A clash with another local would fail to compile, which is harmless. A field of that name would be silently shadowed, so that still needs a look.

Nothing outside the method depends on this local, so no callers change. The related cleanup elsewhere in the project runs in parallel. Comments that said NPCs "get 2" now say they are hidden, and literal score thresholds such as 2, 3 and 4 give way to named constants on `Game`. Those are separate edits, and this one does not depend on them.

Because this is meant to be behaviour-neutral, a test should pin down the existing outcomes. Standing on a listed exit tile, for example row 3 on map 67, should change `mapNo`, rebuild the map and place the player at the expected pixel position. Standing on a non-exit tile of a conditional map should leave `mapNo` and the current map untouched. Entering the routine on an unconditional map such as 2 should always rebuild the map. A compile plus a quick walk through a few exits should confirm that nothing has moved.